The FedEx library's subscription step stores its request and reply in fields named registerRequest and registerResponse. That name is misleading, because the class also runs a web-user registration call whose request and reply have their own fields. When reading the subscribe code, or the reset logic that clears every request and reply, it is easy to confuse the two calls. I want the subscription request and reply to have names that clearly tie them to the subscribe step. Runtime behaviour must not change at all. This is a readability cleanup so the code matches what the FedEx call actually does.

The class keeps one pair of private fields for each FedEx registration operation. The web-user registration call uses regUserRequest and regUserResponse, and the version capture call uses versionRequest and versionResponse. The subscription call builds a SubscriptionRequest and receives a SubscriptionReply, but stores them in registerRequest and registerResponse. The rest of the subscribe path already uses subscription wording: it passes "SubscribeResponse" to ParseResponse and copies the meter number into _SubscribeMeterNumber. The field names are the only place where the operation is called "register", and that clashes with the real register call that sits beside it.

The fix is a plain rename to subscribeRequest and subscribeResponse. I considered also renaming the service field, registerService. I am leaving it alone because its type is the RegistrationService proxy. That proxy probably also serves the web-user and version calls, so "register" is accurate for it. Renaming it would widen the change without making anything clearer.

Every use of the two fields needs updating:
- the field declarations in the private region;
- the reset block that nulls each request and reply pair;
- the request construction, where ClientDetail, the CSP solution id, CspType and CspTypeSpecified, Subscriber and AccountShippingAddress are filled in;
- the try block that calls registerService.subscription and passes the reply to ParseResponse;
- the block that reads MeterDetail.MeterNumber into both _SubscribeMeterNumber and _CustomerMeterNumber.

The fields are private, so no other file can depend on them. The compiler will catch any use I miss.

No behaviour should change. The request is built with the same values and the same CspTypeSpecified flag. The same service method is called and the reply goes through the same parse step. A success reply without MeterDetail still throws inside the meter-number block and is still reported as a missing meter number, as the existing comment describes. I am deliberately not touching that error path in a rename. Mixing a logic change into a cleanup would make both harder to review.

For testing, nothing new needs pinning beyond the existing behaviour. The useful checks are these:
- the subscribe flow still sends a request with CspType present and a solution id of "014";
- the meter number from the reply is still assigned to both the subscribe and customer meter fields;
- after a reset, both subscription fields are null again.

If tests exist that use reflection on private field names, they probably need a look, but I would not expect any.